The method that returns prescriptions still waiting to be sent is misspelled "GetUnset", so anyone reading calls to it takes it for something about unsetting. Rename it to "GetUnsent", update the caller, and tidy the parameter-passing nearby, keeping behaviour unchanged.

PISSenderPrescription.GetUnset builds a SelectTransaction filtered on Status equal to SenderPrescriptionStatus.Unsent. Its doc comment says each call returns at most five Unsent rows, and rows stay Unsent until their Status is changed and saved. The name is a typo for "Unsent" and reads like a different operation. I'm renaming it to GetUnsent and not adding a wrapper under the old name: the only caller I know of is SendPrescription in the PIS manager, and it changes in the same step. I still need to search the solution for other references to GetUnset so nothing is left that won't compile.

In the ForEach below, a List of SqlParameter is built for a single @PrescriptionId and then turned into an array for Fetch on "PISCheckPrescription". Passing the one SqlParameter directly is simpler and should bind the same way, probably through a params argument. Nothing else changes, so a test only needs to confirm that GetUnsent still returns only Unsent rows and that the stored procedure still receives @PrescriptionId.